The heart refill timer and the unlimited-energy potion timer break around the turn of a month. Both store the moment of an event as seconds counted from the start of the current month, so a heart lost on the 31st and checked on the 1st gives a wrong elapsed time. Hearts then refill at the wrong moment and the potion's remaining time is wrong. Elapsed time needs to be measured correctly across month and year boundaries. The timestamp the shop stores for the potion must use the same measure as the checks that read it.

Today every timestamp in UICoinGroup is built as DateTime.Now.Day * 24 * 3600 plus hour, minute and second. cost() writes that value into GameData.TimeLackOfHeart when HeartCount drops to 9. The refill check and the potion check compute the same value and take Mathf.Abs of the difference. Within one month this works. Across a month boundary the day part goes back to 1, so the difference is meaningless. The Abs hides the negative sign but not the error, so addHeart = timeOffest / 900 and the potion's hour and minute offsets come out wrong. The cause is the reference point, so I want a fixed epoch instead of the month start.

I'll take whole days since 1 January 2000, from DateTime.Today minus that date, and keep the hour, minute and second parts. This keeps the value an int, and the GameData fields stay ints. 2^31 seconds is about 24,855 days, so an int holds the value for roughly 68 years from 2000. A 64-bit tick count would also work, but it would mean changing the field types and every reader. The formula has to change everywhere together. That means both checks and cost() here, the TimeOfBuyPhysical assignment in UIShop, the Now() helper in GameDataTest, and the GameData comment describing the unit. If any one place keeps the old formula, the difference becomes huge.

One edge case: if a value stored under the old scheme survives somewhere, it is small. Against the new clock it reads as a very long elapsed time, so hearts refill and the potion counts as expired. That probably needs a look, but it resolves itself after one cycle. Tests should build timestamps through the same Now() helper, so they agree with the game's clock.